In the social view, the player entries listed under the Facebook friends, local leaderboard and friend-code friends filters are display-only. Tapping a friend or a ranked player does nothing, so there is no way to go from the social list into that player's park. We want a tap on any of these entries to start a visit to that player's park, using whatever filter the entry was created under. This is the natural entry point for park visits by friend code, where no Facebook flow exists, and the visiting tests should be able to drive it from the social view.

Today every row in the social view's list is built through AddEntry(isLeaderboard, rank). It instantiates the SocialFriendData prefab under listContainer, sets the current filter and the leaderboard flag and rank, and adds the row to entries. The callers then fill in name, level, VIP and park value, or only the dashed PlayFab ID for friend-code friends. No row knows whose park it stands for, so there is nothing a tap could act on. That missing identity is the real gap, more than a missing click handler.

Each source already carries a PlayFab id. A FriendInfo has friend.PlayfabInfo.FriendPlayFabId, a LeaderboardPlayerInfo has PlayfabID, and the friend-code list holds raw ids. I'll pass that id into AddEntry as an optional third parameter that defaults to null, and when it is present, wire SocialFriendButton's onClick to SystemManager.Instance.RequestFriendParkVisit(id, entry.Filter). That needs a using for Evrivik.RCTM.GameSystem. Keeping the wiring inside AddEntry avoids writing the same listener three times. The optional parameter also leaves any other caller's behaviour alone, and those rows simply get no listener. I could instead give SocialFriendData its own id field and click logic. But the view already owns the filter context, so a closure here is the smaller step. The lambda captures the entry rather than currentFilter, so a later filter switch can't change which filter the request carries.

There are some edge cases. For friend-code friends, the raw friendId has to be passed, not the dashed display string. A null id means no listener at all, so nothing throws on tap. I'm assuming entries are rebuilt, and old ones destroyed, on each filter change, so listeners don't pile up on reused buttons; that still needs a check. I also haven't confirmed that RequestFriendParkVisit handles the local player's own leaderboard row sensibly, or an id with no uploaded park. That should be checked in SystemManager.

A test should open the SocialView and select the FriendCodeFriends filter. It should find the friend's SocialFriendData under listContainer and invoke its button. Then it should assert that SystemManager.IsVisitingFriendPark() turns true once the park has loaded, gifts can be collected, and the HUD's return brings the player back home. The friend-visit test is being extended along those lines, so it drives the visit through this click path rather than calling the manager directly.